Block attribute text does not draw: calling goAgOiTN1 on an sdAttribute throws NotImplementedException, so any insert that carries attributes fails when rendered. Attribute text should appear with its insert, laid out and outlined the same way as ordinary text.

Today sdAttribute is a partial class deriving straight from sdBase. It declares its own Text property, and its draw method goAgOiTN1 only throws. Meanwhile sdText is gaining real behaviour: a Text and Height, layout into runs, glyph outlines built by Regen, and DrawWireObj driven from IKFStEBdg and Vx4YrmhOH. An attribute is a piece of text tied to an insert, so the simplest fix is to derive sdAttribute from sdText. Reimplementing layout in the attribute would duplicate all of that. With the new base, the attribute's own Text property has to go, since the inherited one covers it. goAgOiTN1 then just calls DrawWireObj under whatever placement the caller has already pushed, as the sdText draw methods do.

The class gets the same LicenseProvider attribute and a NoInlining constructor that calls LicenseManager.Validate, matching sdText and sdMText. The caller that draws inserts probably needs a look, to make sure it pushes the insert's placement before calling goAgOiTN1. A test should build an attribute with text and a height, regen it, and check that goAgOiTN1 completes without throwing and draws non-empty loops.